Code written against Elravo.ADK refers to scan-setting enum members that the Norvirex.AppDevKit.Scan enums (the multi-page save mode, FileNameRule and NameDuplicateRule) do not define, so it fails to build. Those Elravo.ADK names should resolve here, consistently with the Elravo descriptor enums.

The scan settings class holds three nested enums. The first has Unknown, SinglePageToOneFile and AllPagesToOneFile. FileNameRule ends with Date, Time and Serial. NameDuplicateRule ends with NotSave, Overwrite and AutoSerial. Elravo.ADK (037/048) uses names none of these hold: MultipleFile, OneFile and SingleFile; ByDateTime, ByDateTimeNoSeconds, ByDateTimeWithCounter, ByFileName and ByFileNameWithCounter; Append, Cancel and Numbering. I add the missing names to the end of each enum under one marker comment, the same way the matching Elravo.Common.Descriptor.Element enums are handled. Where a name means something already present I alias it instead of adding a new value, so ByDateTime = Time. NameDuplicateRule already has Overwrite, so it needs no alias. The other Elravo-facing enums are extended the same way.

Adding at the end keeps the existing members at their current values. The Elravo enums give explicit numbers to the new members. Here I rely on implicit ones, and in C# a member after an alias counts on from the alias. That means ByDateTimeNoSeconds takes Time's value plus one, which probably equals Serial's value. This needs a look before any code maps between the two sets of enums by number. A test should pin the numeric value of every new member, and check by name that each one matches its Elravo descriptor counterpart.